The scene builder sets up the console's submaster section with `numSubmasters` set to 6. The slider and icon arrays and the build loop each repeat 6 on their own. If someone changes the submaster count, the arrays and the loop stay at 6 and no longer match the configured number. The section should follow the configured count, so changing it in one place is enough.

Right now `SceneBuilder` assigns `submasterConfig.numSubmasters = 6`. Then it sizes seven arrays (`sliders`, `buttonsMaxIcons`, `buttonsAddIcons`, `buttonsMinusIcons`, `buttonsKeepIcons`, `buttonsSingleIcons`, `buttonsMultiIcons`) with a literal 6, and the loop that creates the "Submaster" nodes also runs to a literal 6. That makes nine copies of one number. They agree only by accident, and a later edit to one can leave the others behind. Raising the count would leave the extra submasters without slots, and lowering it would leave unused or null entries.

I'll read `numSubmasters` once into a local `submasterCount` and use it for every array size and the loop bound. The config field stays the single source, and the local keeps the repeated lines short. I could instead hoist a constant above the assignment, but reading back from the config keeps the sizes tied to whatever the component actually holds. Today the behaviour is unchanged with 6. A test should build the scene with a different count and check that every array length and the number of created submaster nodes equal `numSubmasters`. The rest of the loop body may assume six in other ways, which still needs a look.